When a holding's balance is missing, it is filled in as holding amount divided by price. For instruments priced as a percentage, this gives the wrong quantity, because the price is a share of face amount. The derived balance should be correct for percentage-priced holdings, and the balance should not be guessed when the currencies make the result meaningless.

The final block of this routine derives a balance when m_aBalance.Value is zero and both m_aHoldingAmount.Value and this.Price.Amount are non-zero. It divides the amount by the price and rounds to three places, away from zero. That works for a per-unit price. When Price.TypeCode is "PRCT", though, the price is a percentage of face. The balance is then a face amount, so it should be amount times 100 over price. Plain division gives a result off by a factor of 100.

I'll branch on the "PRCT" type code and keep the existing division for every other price type. For percentage prices, the result is a face amount in the denomination currency. So I only fill it in when m_aHoldingAmount.CurrencyCode matches m_aHoldingsNarrative.DenominationCurrencyCode. Otherwise I leave the balance at zero rather than convert between currencies. Tests should cover three cases. A PRCT price with matching currencies should give amount*100/price, rounded to three places. A PRCT price with mismatched currencies should leave the balance at zero. A non-percentage price should keep the old result. I should also check that m_aHoldingsNarrative is always set by this point.